The shared background-task library and the SQL data-source classes have moved to a new API. The databases drop-down popup in the backup document editor still uses the old generic task type, its argument slots, its completion event, and its old state names, so it no longer builds. The neighbouring storage popup and the backup job are being moved over at the same time. This popup needs the same treatment while behaving exactly as before: the list refreshes in the background, results go to the connection model that started the refresh, and failures show the hint and error icon, which reports the exception when clicked.

Today the popup keeps a `Task<IList<SqlDatabase>>` in `refreshTask`. `Refresh_Click` creates it with `RefreshDatabasesRoutine` and puts the connection string in `Arguments[0]` and the current `ConnectionViewModel` in `Arguments[1]`. It subscribes `refreshTask_Completed` through `CompletedCallback` and starts the task. The completion handler unsubscribes, clears the field under `syncObj`, and marshals to `OnTaskCompleted` through the `Dispatcher`. That method checks `TaskState.Successful` to fill the list from `task.Result`. It checks `TaskState.Failed` to show `lblHint`, show `errorIcon`, and copy `task.Exception` into the tooltip and `Tag`. The cancel path near line 108 also detaches the handler and cancels.

None of that matches the library any more. The storage popup and `BackupJob` now use a non-generic task type with `Items` in place of `Args` or `Arguments`, and `AddCompletedHandler`/`RemoveCompletedHandler` in place of events. The state names are now `Completed` and `Faulted`, and `Error` replaces `Exception`. `IExceptionService` now exposes `HandleException`. The cause is the API rename, not a logic problem, so my aim is a faithful translation into the non-generic `AsyncTask`.

I could keep a typed result by wrapping the new task in a small generic helper. The sibling storage popup works with the untyped task and reads `Result` directly, though, and a wrapper used only here would be the odd one out. So I switch the field, the routine's parameter, `OnTaskCompleted`'s parameter and the `Dispatcher` delegate to `AsyncTask`. I cast `task.Result` to `IList<SqlDatabase>` where the list is built. That cast is now the one place the type is checked, and it happens at run time. If the routine's return value is not that list, it throws on the UI thread instead of failing to compile. In the routine, `SqlLiveDbDataSource` apparently now takes `ConnectionString`, and `Connect()` replaces `Open()`. The value in `Items[0]` really is a full connection string from `GetConnectionString(false)`, so setting `ConnectionString` fits better than the old `Server`. The routine has to return the list of databases on the server. Before I rely on `GetTables()` for that, I still need to check what it actually returns. The name suggests tables, and then the cast would fail.

Some behaviour has to survive as is. Slot 1 must still hold the model captured at click time, so results land in the model that started the refresh even if `ConnectionModel` changes meanwhile. `SynchronizeControlsState()` must still run before the failure branch, because it hides the hint and icon that the branch then shows. The handler must still be detached before `Cancel()`, so a cancelled task never calls back. When `Error` is null the existing else-branch stays in charge of the tooltip. The click handler must still close the drop-down before passing the `Tag` exception to `HandleException`.

Beyond this file, every other consumer of the old task type and of `IExceptionService.Show` also needs moving. The storage popup, `BackupJob` and the update check are already moving. I should look for any remaining callers of the old names, and for any place that compared against `TaskState.Successful` or `Failed`.

A test should pin down the full path with a stubbed routine. On success, the items come from the result and are bound to the model captured at click time. A faulted task shows the hint and icon, with the error's message as the tooltip and the error itself in `Tag`. A refresh cancelled before completion never reaches `OnTaskCompleted`. Clicking the error icon sends the stored exception to `HandleException`. A check that the routine returns `IList<SqlDatabase>` would also catch the cast problem early.